Several identifiers across the codebase are misspelled. In the streaming options menu, the Twitch modal closing callback reads "Model" instead of "Modal". Elsewhere a music transition says "Base" for "Bass", and a workshop query says "Workship". These names mislead readers and make searching harder. They should be spelled correctly, with behaviour unchanged.

In OptionsMenuStreaming the private callback OnTwitchModelClosing only calls UpdateAvailableOptions. It is passed as the first argument to Display on both _twitchIntegrationModal and _moderationModal, next to OnTwitchModalClosed. The mismatch between "Model" and "Modal" in the pair is just a typo, and it makes the two callbacks look unrelated. I'll rename it to OnTwitchModalClosing and update both Display call sites. The method is private, so those two references are the only ones I need in this class. It is also worth checking that nothing else refers to it by name, such as a UnityEvent wired up in a scene.

The same cleanup covers JoinGameMusic.TransitionToDrumAndBase, which becomes TransitionToDrumAndBass and is called from GameIntro. It also covers SteamWorkshopManager.GetInstalledWorkshipItems, which becomes GetInstalledWorkshopItems and is used twice in OptionsMenuSelectClipPacks. These are public, so I'll search the project for any other callers. Nothing changes at runtime, so a successful compile is the real check. A quick manual pass should confirm that closing either Twitch modal still refreshes the options.